On the expenses list page, two problems need fixing. First, when the saved session takes longer than a brief moment to restore, the page gives up and shows no expenses, even though the user ends up signed in. The list only loads the next time the page appears. Second, if requesting account removal fails partway, the page can stay stuck in its "navigating away" state.

Today the appearance path starts `_authService.InitializeAsync()`, races it against a 50 ms `Task.Delay`, and then checks `IsAuthenticated`. The init task is not cancelled. If it finishes after the delay, the check has already failed and the load has returned. A restored session therefore shows an empty list until the page appears again. I want to keep the fast path but stop abandoning the restore. When `WhenAny` returns the timeout task, I await `initTask` to completion before checking `IsAuthenticated`. I keep the short delay rather than awaiting init directly, so the code stays close to what exists. Raising the timeout would only move the race, not remove it. One cost is that a hung restore now holds this appearance for as long as the restore takes. If `InitializeAsync` throws after the delay has won, the exception now surfaces here instead of going unobserved, so it is worth checking how the surrounding try handles it.

In the account-removal handler, `_isNavigatingAway = false` is reached only when logout and navigation don't throw. There is no finally, unlike `OnLogoutClicked`. A throw lands in the catch with the flag still set. I reset the flag in that catch and update the comment. A test should pin two things: a restore that completes after 50 ms still loads the list, and a failing removal leaves `_isNavigatingAway` false.